The charge calculation still compares the charge base type against the old GLConst.Enum_ChargeBaseType constant for cash-withdrawal-total charges. The codebase is moving to one shared set of enums across the business classes. The check should use the shared charge-calculation base-type enum, so that cash-withdrawal-total slabs are still chosen the same way.

In bChargeCalc, pChgBaseType picks how lNoOfCashWithdrawal is filled. A null or zero value counts withdrawals through FindNoOfCashWithdrawals. The CashWDTotAmount value sums withdrawn amounts through FindTotalCashWithdrawals, passing False. Any other value is used as is. A second test on the same constant makes fFindSlabOnAmt use that withdrawn total in place of pAmt. Both tests name GLConst.Enum_ChargeBaseType.CashWDTotAmount. The companion files are moving their comparisons onto shared enums such as YesNoEnum, BaseTypeEnum, BalanceSheetEnum and BankNature, and this file has to follow. I point both tests at ChgCalBaseTypeEnum.CashWDTotAmount.

I only swap the constant. The IsDBNull guards, the zero branch and the slab selection stay as they are. The risk is the numeric value. If ChgCalBaseTypeEnum.CashWDTotAmount differs from the old GLConst value, stored base types would silently fall into the Else branch and be used as the count. So I need to check the two values match, and look for other uses of the old enum. A test should run a CashWDTotAmount charge and pin down that the slab is chosen on the total withdrawn amount, not pAmt. It should also pin down that a null or zero base type still uses the withdrawal count and selects the slab on pAmt.